The 3D bar and column layout code is hard to follow because the calls it makes to read the plot box, the series and the axes have short, meaningless names. A reader can't tell which call returns the plot's width, its left edge, its height or its depth, which returns a series' index, or which maps a value onto an axis. These calls sit inside layout arithmetic where mixing up width and height, or left and depth, would be easy to miss in review. They should have names that say what they return. Rendering output must stay exactly the same.

Today the bar layout divides `area.method_13().ytb()` by the category count to get each category's slot width. It adds that slot width, times a step count, to `ysx()` to place each bar horizontally. It scales the axis-relative height by `ytf()` and splits `ytd()` across the series to space them in depth. On the series it calls `ywb()` to get the series number, on the value axis it calls `yoj(point.YValue)` before computing the height, and on an axis it calls `yoi()` to get the `ChartArea`. Each call is only understood from how it is used. The comment examples in this file, such as a category width of 80 giving a bar depth of 32, or "ytf() of 200" giving a height of −100, are what a reader has to lean on to work out what the calls mean.

What I need is naming, not new behaviour. The plot-box getters become `GetPlotWidth`, `GetLeft`, `GetPlotHeight` and `GetDepth`. The series index getter becomes `GetIndex`. The axis value mapping becomes `TransformValue`, and the axis-to-area accessor becomes `GetChartArea`. Every expression keeps the same operands and operators, and only the called name changes. The divisions and the float and int casts stay as they are. That includes truncating the width passed to `DataLabelLayout.MeasureLabel` to int, and dividing by `MaxValue - MinValue`.

I considered adding well-named wrappers that forward to the old names. That would leave two names for one thing and let new code keep using the opaque ones, so renaming the members and updating every caller is cleaner. The plot box's setters are a separate matter: `ytg`, `yte`, `ysy` and `yta` are still called by those names in the layout code elsewhere, right next to the renamed getters. I rename only the read side now and leave the setters for a follow-up, rather than widen this change.

This can't stay local to one file, because the same members are called from other renderers. The horizontal bar and line renderers call `ywb()` too, and the 3D box layout code calls the plot-box getters. I'm also taking the chance to rename related helpers those files use: `ChartMath.zcw` becomes `ToLogValue`, `ChartMath.zdi` becomes `IsEmptyRectangle`, and the error-bar `zkq`/`zkp` become `GetNumericValue`/`SetPosition`. The palette `ylu`/`ysk` become `GetPalette`/`GetColor`, and `ytv` becomes `IsVisible`. I probably have to find every call site project-wide, since any I miss breaks the build. If anything reaches these members by name through reflection or serialization, that still needs a look.

There are no new edge cases, since no logic moves. The existing quirks stay exactly where they were. Rounding by adding 0.5 and casting still truncates toward zero for negative sums. Reversed plot order still flips the sign of the height. A null or empty point still leaves its slot in `barEntries`. Several comments in this file still mention `ysx()`, `ytf()` and `ytb()`, and in the other files `zcw` and `ytv()`. Those comments would then point at names that no longer exist, so they are worth a pass to keep the worked examples readable.

For testing, the key is that output doesn't change. Rendering charts that cover the paths touched here should give identical bar rectangles, depths and label boxes before and after. Those paths are 3D clustered columns with centred categories, reversed series and value axes, logarithmic axes, date category axes, and data labels. A test checking the documented examples, an 80-wide slot with DepthPercent 100 and GapDepth 150 giving a depth of 32, would catch a getter accidentally swapped during the rename, such as width for depth.